A submarine built by the asset code gets a depth-charge launch point at the stern, just as a surface ship does. Submarines do not drop depth charges. Only ships should have that launch point. The HUD should also match the vessel: a submarine like the Tench shows its ballast slider and no depth-charge button, and a ship like the Flower shows the depth-charge button and no ballast slider.

Right now the vessel builder gives every hull the same weapon points: bow and aft torpedo launch points and doors, deck guns, and one depthChargeLaunchPoint placed at the stern, up on the hull. There is a `submarine` flag in scope that I can branch on. The depth-charge point is the one that is wrong for submarines, so I'll make depthChargeLaunchPoints an empty Transform array when `submarine` is true. I'm using an empty array rather than null so that any code that loops over or counts the launch points keeps working. That code probably finds nothing to fire and does nothing, but I still need to check what the launch path does when the array is empty. I'll also update the comment next to the weapon points.

The HUD change goes in the mission scene setup, which isn't in this file. shipOnlyHudObjects gets the LaunchDepthChargeButtonClicked button, and submarineOnlyHudObjects gets ballastTankSliderGO. The GameManager comment should describe these two sets correctly. A multiplayer test should pin down both cases. With the Tench under control, the ballast slider is active and clicking the depth-charge button reports that there is nothing by that name to click. After the ship takes over from the sunk submarine, the depth-charge button is active again and the ballast slider is hidden.